The settings view model refers to its backing settings object and the alert sub-settings through one-letter names. Every property getter and setter reads as `_s.Something` or `A.Something`, so a reader has to scroll back to learn what those letters stand for. Give both references descriptive names so the alert and general settings properties can be read on their own. Behaviour must not change: validation, saving, accent application and sampling refresh should work exactly as before. Related spots elsewhere in the project that use cryptic local names are getting the same treatment.

SettingsViewModel keeps a readonly PanelSettings field called `_s`, assigned from `main.Settings` in the constructor. Right after that it calls ApplyAccent with the saved accent colour. A private expression-bodied property `A` returns `_s.Alerts` as an AlertSettings. Every public property goes through one of these two names. NetworkUnit maps NetworkInBytes to 0 or 1. UpdateIntervalMs and HistoryMinutes check their new value against PanelSettings.IntervalChoices or HistoryChoices and then call `_main.ApplySampling()`. AccentColor rejects null, an unchanged value, or a non-hex string. The alert properties, from AlertsEnabled through CooldownMinutes, forward to `A` through the shared `Set` helper.

Nothing is broken. The problem is readability. `_s` and `A` say nothing about what they hold. On the dense one-line alert properties, `A.CpuTempLimit` could just as well be a local variable or a type name. I'm renaming the field to `_settings` and the property to `Alerts`. `Alerts` matches the member it forwards to, `_settings.Alerts`, and it matches the section comment "alerts" above the block. I considered dropping the helper and writing `_settings.Alerts.X` everywhere. That would make the already long one-liners longer and repeat a chain about twenty times. A named forwarding property keeps the lines short and still reads clearly.

One thing to check is whether `Alerts` as a private property name collides with any existing member of this class. `AlertsEnabled`, `AlertLog` and `AddAlert` appear in the lines I'm working in, and none of them is exactly `Alerts`. I still need to look over the rest of the class for a member called `Alerts` before I commit to the name. The setter lambdas such as `v => Alerts.SustainSeconds = (int)Math.Round(v)` capture the property, not a cached reference, so each call still resolves `_settings.Alerts` at the moment it runs. That matches what `A` did. The rounding comments stay true: banker's rounding turns 4.5 into 4 and 5.5 into 6. So does the ordering of the guard clauses in every setter, because I'm only changing names. The constructor's call to ApplyAccent and the RelayCommand setup are unaffected apart from the field name.

The rename has to cover every use of both identifiers in the file: the constructor, NetworkUnit, UpdateIntervalMs, HistoryMinutes, AccentColor, CloseToTray and the alert block. Any use I miss will fail to compile, so the compiler catches omissions. Both members are private, so nothing outside this class can refer to them and no bindings depend on them. XAML binds to the public property names, which keep their names. The same cleanup goes into nearby files. In the dashboard layout loop, the deconstructed `Col` and `Span` become lowercase `column` and `span`. In the disk tab, `link` becomes `kind`, since it holds the drive type. In the disk adapter, `z` becomes `smart`, and its pattern variables `d1`, `d2` and `d3` go away in favour of reading from `smart` directly.

Edge cases are limited because semantics are unchanged. The main risk is a typo that happens to resolve to another member. `Alerts` versus `AlertsEnabled` is distinct enough. I'll still read the alert block once more after the rename to make sure each property reads and writes its own field, for example that CpuLoadLimit didn't end up pointing at CpuLoadEnabled.

Tests should pin the behaviour the rename must keep. Setting UpdateIntervalMs to a value outside IntervalChoices leaves the setting as it was. An invalid hex for AccentColor is ignored. NetworkUnit accepts only 0 or 1. SustainSeconds set to 4.5 stores 4, and 5.5 stores 6. Each alert property round-trips through the underlying AlertSettings object on `main.Settings`. If these pass before and after the rename, the rename is behaviour-neutral.